The player selection manager has accumulated naming sloppiness that makes it harder to read and search. The panel-state query is spelled with a stray capital ("IsPLayerPanelEnabled"), the retrieve-price helper misspells "Retrieve", a parameter repeats the "PLayer" typo, and several locals in the avatar-building code have meaningless names like child_test, go_tr, headSel and mat. There are also redundant casts. I want these names corrected and made descriptive, with every caller in the map scripts updated, and no change in behaviour. Consistent spelling matters so that people can find and call these members without tripping over the typos.

The selection manager exposes a public query, IsPLayerPanelEnabled, which just returns playerSelectionEnabled. The capital L is a typo, and it has spread to callers: LevelNodeGUI checks it before loading a level on tap, MapManager checks it before opening the pre-run menu, and MapMovementManager checks it in On_Movement, Update and On_End. Renaming the method to IsPlayerPanelEnabled means I have to update every call site in the same change, or the project stops compiling. It's a plain method rather than something bound in the inspector, so the compiler should catch any caller I miss. Still, I should search the project for the old spelling, and check for string-based references too.

The private helper CalculatePriceToRetrivePlayer is only used inside this class: in DisplayButtons, in the time-left display branches, in OnRetriveCharacter and in OnPlayerRetrieved. Renaming it to CalculatePriceToRetrievePlayer is purely local. Its logic stays untouched. It takes the ceiling of half of currentTimeLeft's minutes and multiplies by 100 for the soft currency. I'm deliberately leaving OnRetriveCharacter spelled as it is, even though it has the same typo. Public On* handlers like that are probably wired to UI buttons in scenes or prefabs by name, and renaming one would silently break those bindings without a compile error. That is a separate, riskier change. The OnTabsUpdate parameter resetPLayerIndex becomes resetPlayerIndex, along with its doc comment and both uses. A parameter rename can only affect callers that use named arguments, so a quick search is worth doing.

In the avatar-building method, I'm renaming locals to say what they hold. The instantiated head mesh becomes headObject. The "Player_bn_head002" transform becomes headBone. The transform removed from GetChild(0) becomes firstChild, and the loaded body material becomes bodyMaterial. The order of operations stays the same, including the DestroyImmediate of the first child before the FindChild of the body mesh. The existing comment says later lookups depend on that order. The Renderer access that throws when the gabarit names a missing mesh also stays as it is. I'm only renaming here, not fixing that.

I'm also removing casts the compiler doesn't need. The generic Resources.LoadAll<Sprite> already returns Sprite[]. Instantiate on a GameObject prefab already returns GameObject, so the "as GameObject" on both the avatar and ball instantiation is redundant. For the PlayerDataManager cast on getPlayerDataManager's result, I need to confirm the method's declared return type is PlayerDataManager before dropping the cast. If it returns a base type or interface, the assignment won't compile. The compiler will tell me either way. I'm leaving the head instantiation's cast alone, because Resources.Load without a type argument returns Object and the cast is genuinely needed there.

The obvious alternative would be to keep IsPLayerPanelEnabled as an obsolete forwarding wrapper so callers don't have to change. There are only a handful of callers and they're all in the same codebase, so a shim would just keep the typo alive. Updating the callers directly is cleaner.

Since nothing should behave differently, the main checks are that the project builds and that no scene or prefab references broke. For a test, I'd want to pin down that IsPlayerPanelEnabled reflects the panel state, so map taps and drags are still ignored while the panel is open. I'd also pin the retrieve price: the gold price is the ceiling of half the remaining minutes, the balls price is 100 times that, and both match what DisplayButtons and OnPlayerRetrieved use.